The Xerox embedded-device communication service is exposed as IXerowelveFen, with a concrete class XerowelveFen. The name is unclear and gives no hint that this is what talks to Xerox devices. I want the interface, the concrete class and all of their uses to carry a name that states their role. The Xerox device controller and the DI setup should then read plainly to anyone maintaining them.

At the moment EmbeddedDeviceXeroxController receives an IXerowelveFen through its constructor and stores it in a field. It calls GetDevice(id, true) on it in two places: when it builds a XeroxEmbeddedCopier to read ConfigurationAttributes settings for the edit view, and in UnRegisterAsync to look up the device before unregistering. The interface lives in the EmbeddedCommunication namespace, and the Ninject module binds the concrete XerowelveFen, built from CachedSettings. The only problem is the name. Nothing in the behaviour is wrong, so this is a pure rename to XeroxService / IXeroxService. The only other choice would be to wrap or alias the old type, which would keep the confusing name alive for no gain.

So I rename the interface, the class and its file, the Ninject binding, and the controller's field, parameter and call sites, while keeping the GetDevice signature and the CachedSettings constructor the same. Other places that use the old names still need a look, probably any other controllers or tests, so that the build stays clean. The binding is registered against the concrete type, not the interface. I should check how the controller's IXeroxService dependency gets resolved, but that is outside this rename. No new tests are needed beyond the existing ones compiling and passing, since behaviour does not change.